The domain element type enumeration that the pressure numerical engine depends on has been renamed to manager-style member names, and the modeling element type enumeration has changed alongside it. This code still uses the old names for isolation valves, pumps, control valves, hydrants, junctions, customers and hydropneumatic tanks, as well as the old pipe modeling type, so the engine no longer builds. The engine needs to compile against the renamed types and keep its current behavior: isolation valves are closed through their pipes, demand-node checks work as before, and each closed element gets the correct status code.

Three places here use the element type enums. The first is the two loops that build closing overrides. Each reads DomainElementTypeID for a branch, and when the branch is an isolation valve it swaps the ID for the valve's pipe through GetPipeIDFromIsolationValve and changes the type to the pipe modeling type. The second is IsValidDemandNode, which accepts a tank through the modeling enum and accepts a hydrant, junction, customer or hydro tank through the domain enum. The third is the status switch, which maps pumps and variable speed pumps to PumpOff, and PRV, FCV, PSV, PBV and TCV to ValveClose. Every other type falls through to PipeClose. The old members these places use have been renamed, so none of them compiles now.

I am mapping each old member to its renamed counterpart: the isolation valve to the pressure isolation valve manager, hydrant and junction to the Idaho managers, customer to the customer node manager, hydro tank to the hydropneumatic tank manager, and each pump and valve to its manager. This follows the same renames made in the sibling engine files. I am not adding an alias or compatibility layer, because the rest of the engine is moving to the new names. The variable speed pump case becomes the variable speed pump battery manager, which matches how the neighbouring loader fetches those IDs. The tank test in IsValidDemandNode keeps ModelingElementType.Tank.

The isolation valve override needs the most care. The old pipe modeling type is replaced by ModelingElementType.DomainElement, which other files now also use in place of Element. That is not obviously the same integer. I still need to check what consumes this elementType after the override, and confirm that a pipe reached through a valve still ends in the PipeClose default rather than matching a pump or valve case by accident. The branchID greater-than-zero guard after the lookup stays in place, so a valve with no pipe is still skipped.

A test should close an isolation valve and check that the override targets its pipe with PipeClose. It should close each pump and control valve type and check for PumpOff or ValveClose. It should also check that IsValidDemandNode accepts tanks, hydrants, junctions, customers and hydropneumatic tanks, and rejects other types.